A push message whose "ids" field is missing or is not a request id (for example "42") makes the app fail. It should still toast in the foreground or show its tray notification in the background, tapping it should not crash, and no demand or pending payload should be touched.

Today the push service posts the notification and then calls Guid.Parse on ids, which throws a FormatException for anything that is not a Guid. That happens before the payload is saved, so the payload is then not saved. While the app runs, the view model's IncomingPayloadReceivedInternal subscription also calls Guid.Parse on the part after the colon of "ticks:ids". A message with no ids leaves that part empty and crashes. I could catch FormatException around those calls, but an ids value that is not a request id is a normal case, not an error. So I will use Guid.TryParse in both places. In the service that means an early return after Notify, so nothing is saved. In the subscription, OnUpdatedRequest is only called on success.

The IncomingPayloadReceived path, used when a tapped notification opens the activity, still does Guid.Parse on NotificationPush.Id. That path still needs a look to be sure a tap on such a notification cannot reach it with a bad id. The test should cover both cases. First, a foreground message with only "message" should be toasted. Second, a background message with ids "42" should land in the tray with its text, and tapping it should still work. Afterwards DemandIds and Settings.PendingPayloads should be empty and Phone.Crashes should have no entries.